The test suite only checks the server's file store directly: that tables load, that rewritten files land in the data folder and that no temporary files are left behind. Nothing checks the client side of the system against the seeded data. That means running a named query with parameters, saving model edits that include newly allocated record IDs, and signing in to get a session and module context. A regression in any of these would go unnoticed until an application screen broke. I want tests that cover these end-to-end paths over the seeded organisations, and that also prove saved changes survive a server restart.

The existing tests build a server through `Open()` over the `FData` folder. They call `LoadTable` on it directly and inspect the folder for `.tsv` and `.tmp` files. That covers storage, but nothing goes through `GEPSServiceAgent`, the GSP model layer or the framework session. The new tests therefore need the ClientFramework, Common, ServiceAgent and GSP.Core namespaces, plus `System.Collections.Generic` for the parameter dictionaries. Every test starts by pointing the agent at a freshly opened server with `GEPSServiceAgent.Connect(Open())`.

For named queries, I load `session.orgoption` into a new model with `OrgID` set to 2. I then assert that the `OrgOption` table holds exactly one record and that its `OrgID` is 2. A single matching row shows that the parameter actually filters the result and is not ignored. Returning every option row would fail the count check.

The save path matters most. The test edits org 3's name, appends a record whose ID comes from `FetchNewRecordID`, and gives that record `OrgPID` 2. It calls `LogCommand` so the changes are recorded, then saves. I reconnect to a second `Open()` instead of reloading through the same model, so the check reads what was persisted rather than what is cached in memory. After the restart, the test loads `Org` with a parameterised filter `OrgPID = @PID`. It expects two rows: the renamed org 3 and the new record. That count assumes org 3 is the only seeded child of org 2, which I should confirm against the seed data. The test also asserts that the next fetched ID is greater than the one just used. That edge case matters because an ID counter that resets on restart would hand out colliding IDs.

For session and module context, `FrameworkAuthorization.SignIn()` should produce a session for org 1. `GetCurrentSession` should return that same instance. The module deploy table should contain `MODULE.HT`, and `GetOrgOption(3)` should return the row for org 3. `GEPSModuleContext` built for org 3 should report a project with `EntID` 3, and for org 2 it should report a corporation. These expectations come from my reading of how the seeded org hierarchy is typed. I should check them against the seed files before relying on them.

No production code needs to change for this. The tests only exercise behaviour that should already exist. If one of them fails, the fix belongs in the agent or server code, not in weaker assertions.